A CPU speed requirement entered in MHz is stored multiplied by 1024 × 1024, as if it were a size in bytes. A 2048 MHz rule therefore lands in the application's SDMPackageXML as 2147483648 instead of 2048. That makes the requirement wrong on the deployed application. CPU speed should be saved in MHz exactly as typed and displayed back unchanged. Memory and disk sizes should keep their byte scaling.

When adding a "CPU speed" requirement, both the package requirement page and the settings template page set Value to long.Parse(text) * 1024 * 1024. Their load paths divide by 1024 twice to get the number shown. The round trip in our own UI looks correct, which is why the settings code even has a comment defending it. The stored value is what reaches the application's requirement rule, though, so a 2048 MHz rule comes out as 2147483648. The cause is the same MB-to-bytes scaling that the memory case uses. I'll store the parsed long as is and build the display string straight from the stored value. Removing the scaling on only one side would corrupt the display. Templates saved earlier with the scaled number will now show huge MHz values. That probably needs a look or a data fix, but I'm not adding a heuristic to detect it.

This existing test currently asserts ">2147483648<" and even notes the value goes past an int's range. It should instead expect ">2048<", still next to the template's 4096 MB memory stored as 4294967296 bytes and the "/u" uninstall command. That pins down that only CPU speed changed. A second test should save a 3000 MHz template rule, check that the stored requirements end in "$$$3000", and check that the reopened page shows "3000 MHz".